The inventory list misbehaves in two ways. Scrolling to the end sometimes fires overlapping "load more" requests, which can add the same page of items twice or leave the refresh spinner stuck. Clearing the search box while the inventory fetch fails leaves the exception unhandled, instead of being reported and the screen left intact. Both should be fixed so the list stays consistent.

The ItemAppearing handler checks whether the appearing item is the last one in InventoryItems. If it is, it builds a batch in itemsToAdd, appends it, and ends the table refresh in a finally block. Nothing stops a second appearance event for that same last item from starting another load while the first one is still waiting on Dispatcher.DispatchAsync or the data call, and ListView can raise that event repeatedly during fast scrolling. So the load can run twice at the same time. I'll guard it with a private boolean, _isLazyLoading: the entry condition also requires it to be false, I set it true right after the check, and I clear it in the existing finally so an exception can't leave it stuck on. A CancellationTokenSource, like the one used for text changes, isn't the right tool here because I don't want to cancel the load in flight, only to ignore re-entries. All of this runs on the UI thread, so I expect a plain bool to be enough, but the continuations after await are worth checking for thread affinity.

In the search handler, when bar.Text is empty, the code calls GetInvItemsForCurrentWarehouse with no try/catch, so a failure escapes from an async handler. I'll wrap that call, pass the exception to App.ReportException with a clear message, and return early so the list isn't replaced. Tests should check that quick repeated appearance events for the last item trigger only one batch, that a later scroll after it finishes still loads more, and that a throwing data call on a cleared search reports the error and leaves the list as it was.